Flicking the light switch barely animates. Turning it off starts the toggle clip at its end with forward speed, so almost nothing plays. Turning it on plays backwards from wherever the last play stopped. Each flick should show the full toggle motion in the right direction.

When the light switch is turned off, the script sets a positive speed on "ToggleSwitch" and puts its time at the clip's length. Playing forwards from the end finishes almost at once. When it is turned on, the script sets a negative speed and never resets the time, so the backwards play starts wherever the previous play left off. The cause is the time being set in the wrong place: the off branch needs to start at 0.0f, and the on branch needs to start at the clip's length. Setting the time on both branches is the fix. Only flipping the speed signs would leave the on branch depending on leftover state.

The fan, open sign, tutorial and coffee maker switches share this pattern, so they need the same correction. The light switch comment that points to the fan switch should be brought in line too. A test should check that "ToggleSwitch" is playing right after each press, both off and on.